The played-game framework tests cover the handbook unlock but never drive the HUD's overview menu. Nothing checks that pressing the HUD's overview button opens the overview on its entrance screen. Nothing checks that each tab (quests, promotion/rank, handbook, character) opens its own screen on top of the menu, or that cancelling brings the player back to the HUD. A broken transition or a swallowed exception in this flow would go unnoticed. I want a test that walks the whole overview round trip as a player would and fails if any step breaks.

Right now the tests drive the game through a PlayedGame and UIManager. They use FrameworkScope.Pump on SetScreen results and RunUntil to wait for busy transitions to settle. The overview flow goes from MainHUD's MenuButtonGroup to OverviewEntranceUI, then OverviewMenuUI, then the tab screens, and no test exercises it. I want to press the real button instead of calling SetScreen on the overview directly, so the wiring of m_overviewButton is covered too. Since the field is private, I'll fetch it with TestGame.Get and invoke its OnClick. Showing TitleMenuUI first matters: as at game start, the title menu probably readies the UI scene's character preview, which the character tab depends on.

For each tab I'll call menu.Select with the category and wait until CurrentScreen is the expected type and the UIManager is no longer busy. A small generic helper keeps that from repeating four times. I'll do Character last, deliberately after other tabs, so switching between tabs is exercised and not only first opens.

After the tabs, the stack size should be 3, which pins down that selecting a tab replaces the previous tab screen instead of piling up. A single OnCancel should then close the whole overview and leave the original hud instance current. That asserts the exact object, so the test can tell the original HUD from a rebuilt one. Finally, the test log must contain no "Exception:", because UI coroutines can fail quietly without breaking the flow.